TaskReceiver loses or corrupts tasks when senders on other threads add them while the UI thread is draining the queue. Tasks can be skipped, or the drain can throw. Every task handed to AddTask has to run exactly once, whatever the timing between threads.

InvokeTasks loops on mTaskQueue.Count and dequeues without any lock, while AddTask enqueues from producer threads, also unguarded. Queue is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state, drop items, or throw. I cannot simply take mLocker in the drain, because a producer probably holds mLocker while it waits on mAutoResetEvent for this drain to finish, and that would deadlock. So I lock on mTaskQueue itself for both enqueue paths and for each check-and-dequeue. Each task is invoked outside the lock so producers adding tasks while it runs do not block. mAutoResetEvent.Set still fires once the queue is empty.

The test starts a sender thread that adds 200000 increments. The UI thread keeps draining while the sender is alive, then drains once more. It asserts that no exception escaped the sender and that the count is exactly 200000.